In the main menu, closing the hat-unlock prompt with a tap leaves the buy button hidden when it should be shown again. The shop already behaves correctly in the same situation. The hat prompt should behave the same way, so that after it closes the buy button reappears on that same tap.

The scene builder adds its managers in a deliberate order. The header comment says ShopManager comes before MainMenuManager, so that a tap closing the shop is seen by the shop first. LockHats, however, is added after MainMenuManager. On the tap that closes the hat prompt, MainMenuManager runs its lock check first. At that moment the prompt still counts as open, so the check probably keeps the buy button hidden. LockHats then closes the prompt, but nothing shows the button again.

The smallest fix is to add LockHats right after ShopManager and before MainMenuManager, and to update the header comment to explain why. I prefer this to adding a deferred check or some cross-manager callback, because the file already depends on creation order for the shop. I still need to check that LockHats' Awake finds everything it looks up by this earlier point. I also need to check that none of MainMenuManager's setup is something LockHats reads. A test should tap to close the hat prompt and then confirm the buy button is active on that same frame. The debug show command, which now also reports audio sources, can help with that check.